The data-management sources still import namespaces (the event manager and log namespaces) that are being folded into the DataManagement namespace. These stale imports should go so the files build cleanly against the consolidated layout. The sync-mode check that decides when local data is cleared also needs revisiting.

Right now this file pulls in the EventManager and Log namespaces with separate using directives. Elsewhere in the same effort, calls like DataBase.DBControl.DBControl.Instance become plain DBControl.Instance, and ArtLog is used without a Log import. That suggests those types are probably reachable from DataManagement now, so the extra usings can simply be dropped here and in the sibling command files. I still need to confirm that nothing in this file relies on a type that lives only in those namespaces.

The clear-local-data branch currently runs when mode is ServerSyncType.Normal, the device's LifeStyleType is Frame, and DataVconfCallback.IsLifeStyle() is checked inside. I am switching the mode test to ServerSyncType.None, in line with similar enum adjustments made alongside it, such as AppUIStatus.Cover becoming None. The comment above the check still says "Normal sync", so the comment and the condition will disagree. That needs a look before merging. A test should pin down which sync mode triggers clearing on Frame devices, and that non-Frame devices never clear.